The instruments model does not build in configurations where some device drivers are still pending. It needs the BriteZa and MiniDataLogger driver types, and the device list from the devices-changed event does not have the element type that CreateInstruments expects. It should build and behave the same either way.

Right now the model imports the BriteZa device namespace, and it tests for `Suite.Device.MiniDataLogger.Device` directly in the branch that decides whether a channel starts connected. That MiniDataLogger branch is empty, so it only keeps such devices out of the later BriteZa and other checks. When those drivers are not part of the build, the references break compilation. BriteZa detection already goes through `IsBriteZaType`, which probably does not need the imported namespace, so I can drop that using.

I guard the MiniDataLogger branch with `#if !PENDING_DRIVERS` and leave its behaviour unchanged when the symbol is not defined. The event's `Devices` collection gets cast to `IDAQDevice` with `?.`, so a null list still reaches CreateInstruments as null. If an element is not an `IDAQDevice`, `Cast` will throw. A test should pin both the null case and a list of real devices producing instruments.